The defer-all button's refresh no longer builds against the button's state-setting helper, which now expects to be told which actor the state applies to. The button should keep the same enable rules while passing that context, so the combat HUD compiles again.

The refresh runs a long chain of checks: the HUD and combat exist, the local team is active, the phase isn't the last one, nothing with pending orders is selected, and the team can defer all available actors. If every check passes, it sets the button to Inactive. Otherwise it sets it to Disabled. Each branch calls setState with only a ButtonState. The helper's signature probably now takes a second argument for the actor, so these calls no longer compile.

I'll leave the condition as it is and supply the extra argument. In the Inactive branch I pass HUD.SelectedActor. The condition already guarantees HUD isn't null there, and SelectedActor may itself be null, which the helper needs to accept. In the Disabled branch HUD may be null, so I pass null and avoid dereferencing it. Any other callers of setState probably need the same update, and I still need to look for them. A test should check that both branches keep producing the same button states.